Assigning a value to a parameter whose source channel is not set throws a NullReferenceException instead of the usual invalid-format error. Separately, after the source or target channel is changed, the cached channel sometimes does not match the stored channel ID. A channel change should leave the cached channel and its ID consistent, and an unset source channel should give the normal validation error.

The value check compares value.Length with sourceChannel.DataSize and throws ParameterValueInvalidException(Resources.INVALID_FORMAT) when the value is null or longer than the channel. It never checks whether sourceChannel itself is null, so with no source channel it dereferences null and throws a NullReferenceException. I will add a null test on sourceChannel to that condition. A value can't be checked against a missing channel anyway, so reporting INVALID_FORMAT keeps callers on the exception type they already catch. Throwing a separate "channel not available" error is another option, but the message for this case is a smaller choice than the crash.

In the source and target channel setters, the backing field is assigned first, before SourceChannelId/TargetChannelId is written or RemoveValue is called for the name parameter. My guess is that the ID setter or RemoveValue clears or re-resolves the cached channel field as a side effect. That would overwrite the channel the setter just stored. I'll still verify this in those members. I'll move the field assignment to after the ID and name updates and just before SetStatus, so that SetStatus and later reads see the new channel. I'll do the same for both setters so they stay symmetric. Tests should cover setting a value with no source channel, which should raise ParameterValueInvalidException. They should also cover setting each channel to a real channel and then to null, and check that the cached channel and its ID agree each time.